A defence-type costume's grade bonus is worked out from its magical defence, while its item card shows physical defence. A rare defence costume's bonus therefore doesn't match the stat the player sees. The bonus should come from the physical defence the card displays.

In GetGradeBonus, the costume weapon and costume armour case picks a base value by sub type. The ATTACK sub type takes int_PhyAtk, and every other sub type takes int_MagDef. The comment says this mirrors GetItemPhyData, but that function shows physical defence for non-attack costumes. The bonus is built from a stat the card never shows. The likely cause is a slip, with MagDef written in place of PhyDef. I'm changing only the else branch to read int_PhyDef and rewording the comment to say what it really does. The ATTACK branch and the other item types stay as they are. Reusing the card's stat lookup here might also work, but that is a bigger change than this one wrong field needs.

The test should use a costume whose physical and magical defence differ, so picking the wrong field gives a different result. I'll use a rare DEFENCE costume armour with int_PhyDef 100 and int_MagDef 40, and expect a bonus of 30, which is thirty percent of the physical figure. I'm setting both the item grade and the template grade to rare so the grade lookup is not in doubt.